The summary for the cart capacity formula says level 2 gives about 2,051, but the formula yields about 2,046. Please correct the documented figure so it can be trusted for balancing, and tidy the two formula helpers without changing any returned value.

GetMaxLoageValue computes 300 + Level^2.2 × 380 and truncates to int. For level 2, 2^2.2 is about 4.595; times 380 that is about 1,746, plus 300 gives about 2,046, not the 2,051 the comment claims. Levels 0 and 1 (300 and 680) are stated correctly. Only the level 2 figure needs fixing. The arithmetic is right and the comment is wrong, so the code stays as it is and only the number in the comment changes.

While I am here, both GetMaxLoageValue and GetLoageUpgradePrice store the result in a local and then return it, and they cast an int to float explicitly before Mathf.Pow. The int converts to float implicitly, and in the price formula adding 1f already makes the sum a float. I can return the expression directly and drop the casts. Results are identical, including the truncation toward zero. A small test should check that levels 0, 1 and 2 still return 300, 680 and about 2,046.